The launch tests only check that the ready screen shows up. They do not pin down when the Main scene loads, that GameController starts, or that the play-days counter stays out of a plain launch. They also do not cover the new-loading-screen cohort or the UI dev mode, so regressions in startup timing and mode-specific paths would go unnoticed.

The current launch test runs "screen" and checks a few things: StageManager::LoadMaps appears, the banner ad is shown, and the text after "> screen" contains [ready] and the READY/ENDLESS status line. It slices that text with Launch.After, and that helper is going away in favour of a screen accessor the other tests use. So I switch to output.Screen(). I also add stricter checks on the default launch: "[scene] Main loaded at 0.1", GameController::Start, and no PLAYDAYS output.

I add a second test for the two alternative startup paths. The ADD_NEW_LOADING_SCREEN cohort should delay the Main load to 4.0, and an empty command string is enough to check that. --devmode UI should skip map loading and game-controller startup while still reaching [ready]. Asserting on exact load times is brittle, but they come from fixed constants, so they are worth pinning. Keeping [exception] absent stays the catch-all.